In the endpoint editor, pressing Discover on a host that does not exist leaves OK enabled, and the previously chosen endpoint seems to stay selected even though the list is now empty. OK should be disabled after such a failed discovery, and Cancel should keep the item's original endpoint unchanged.

Today Discover clears _endpointsListBox and resets the error label, then tries discovery. Probably the OK button and EndpointDescriptor are normally kept in step through the list box's SelectedIndexChanged handler. Under Mono, clearing a ListBox raises no SelectedIndexChanged. So after clearing, the dialog still holds the old EndpointDescriptor and OK stays enabled. When the host is unknown, discovery adds nothing back, and the user can confirm an endpoint that the empty list does not show. I could try to force the event, but that relies on how the toolkit behaves. It is simpler and works on both runtimes to state the outcome directly right after clearing: set EndpointDescriptor to null and disable _okButton. A later successful selection should then re-enable OK through the usual handler, though that is worth checking.

The test opens the editor for an item whose endpoint is set, types "nosuchhost" into the ComboBox, and clicks Discover. It then reads whether OK is enabled and clicks Cancel. It asserts that OK was disabled and that Edit returns the very same EndpointDescriptor instance. This pins down that clearing the dialog's own selection does not leak into the edited value when the user cancels.